In the fleet battle, the canvas' Abort button does nothing when it is pressed. A player who wants to give up a battle, whether offline or online, has no way to leave it. Pressing Abort should end the battle as a loss for that player: the loss screen appears, and its exit leads back to the star system. In an online match the other game should then win.

In the scene-root description of the battle canvas, every other button except ExitButton is declared with its hook. EndTurnButton is wired to FBGameplayHandler.EndTurn, the directions to the move handlers, and ChangeInputButton to FleetBattleHudUI.ChangeInputMode. AbortButton is declared only as a Button, with no click target. FBMapManager fetches it as abortBtn, but nothing routes the press anywhere useful. FleetBattleHudUI already has a Quit method that plays the popup-close sound, so quitting logically belongs there. I'm making it also call FBUIManager.LooseScreen, so leaving counts as a loss, and binding AbortButton to FleetBattleHudUI.Quit in the canvas contents. I also update the comment to say abort quits the battle. The HUD's side panel has its own Abort, which is shown during the battle, so FBMapManager should clear that button's listeners and point it at the same Quit. That way both buttons behave the same.

For the online case, the loss screen's exit probably disconnects, and the other game should see a win. That path still needs a look. A test should press AbortButton in a battle and check that the loss screen shows and that exit returns to the system. An online test should check that the opponent reaches its win screen.